The device receive paths still wrap the null curve-points argument to ReceiveDataArgs in an explicit CurvePoints cast. This clutters the code and suggests a conversion that does not happen. The calls should read plainly, and behaviour must not change.

In both receive paths, the one after DoFiltering and the one after the phono resampling loop, the handler raises OnReceiveData with a new ReceiveDataArgs built from base.OutBuffer, a null cast to CurvePoints, and usbBusCounter. The cast is probably redundant. A plain null converts to the parameter type, so the cast only adds noise. It may also make readers think an overload choice depends on it. A similar cleanup removes a double cast in another device's SamplingFrequency getter.

Dropping the cast is only safe if exactly one ReceiveDataArgs constructor takes three arguments whose second is a reference type. I still need to check every overload. If another one exists, a bare null turns into an ambiguity error or binds to a different constructor. A named argument would fix that instead. The build is the main check. A test should confirm the event still arrives with the OutBuffer data, a null curve-points value and the same bus counter.